When a winged horror's dive path starts with ordinary waypoints rather than turn points, the creature turns toward the next up or down point but never moves toward it. It stalls and never reaches its swoop attack. Dives made only of ordinary points should be flown point by point through to the bite or tail attack.

In the branch that handles an ordinary up point, WingedHorrorController calls TurnUsingLerp toward UpPoints[UpCount] and then TowardsSM with that point. The down-point branch does the same with DownPoints[DownCount]. Nothing in either branch changes transform.position. The horror rotates to face the point but stays where it is, so presumably the distance check that advances UpCount or DownCount never passes. I will look at what TowardsSM does, but the stall suggests it does not move the body. Tagged turn points probably go through other code that does move it.

The fix is to step transform.position toward the current point with Vector3.MoveTowards at speed * Time.deltaTime in both branches. MoveTowards cannot overshoot, so the point is reached exactly and the count advances. A test should untag Down0 and Up0 so the dive begins with ordinary points, then wait for BiteTrigger or TailAttackTrigger on the WHAnimator and check that no exceptions occur.